The main thermal view never shows the camera. Frames are captured, but nothing turns them into the picture box. The temperature scale labels, the high-temperature alarm, the shape charts and the picture button all stay idle.

Picking a palette does nothing either: the palette panel calls a routine that has no body. Several click and mouse handlers that the designer wires up are also missing, so the form probably doesn't even build.

The live frame should appear centred in the view, turned the way the user set it, coloured with the chosen palette and carrying its overlays. The scale, alarm, charts and saved pictures should follow each frame.

Right now the form has hover handlers and a palette-panel click that calls UpdateLut(0), but nothing defines that routine. The designer also references handlers such as panel_but_fast_Click, label_but_Alert_Click, label_but_reset_Click and pictureBox_lut_MouseMove/MouseUp, and those don't exist. Some background images are set through a bare Resources name that probably no longer resolves, so I'll write Properties.Resources throughout. Once displayCallback has filled displayBuffer and raised show_flag, nothing draws the frame. That gap is why the view stays blank. The missing handlers can be empty for now; they only need to exist so the wiring compiles.

For the frame itself I apply the rotation first, sized from irRawDataWidth/Height, and then the flips on the rotated irMatrixRawDataWidth/Height. That is the same order the temperatures are turned in. displayBuffer is already B, G, R per pixel. A row of 256 or 192 pixels at 3 bytes each needs no padding, so one Marshal.Copy into a locked 24bpp bitmap is enough. I could put that small bitmap straight into the picture box and let SizeMode centre it, but then the overlays would need their own coordinate offset, and the 24bpp image may not paint under Mono. So the shown image is a 32bpp bitmap the size of the whole box. I translate its Graphics to the centring margin and scale the frame to imgShowWidth by imgShowHeight. Every overlay helper then measures from the image's top-left corner. If the box has zero size I still clear show_flag, otherwise frames would stop flowing.

The overlays are the stored shapes, the shape being drawn or dragged, the labels and the measurement points, plus the max/min markers. Labels, points and the device's max/min positions are stored unrotated, so they go through the same rotation-then-flip mapping before rawPointToShow. A point's reading comes from the unrotated mLastThermImage_video. The delete boxes on a selected label or point have to sit where M_isContain tests for them. For a label that is 5 px right of its text width.

Below the image, the scale labels show the frame's max and min in the chosen unit. If the two meet, min is forced to max − 0.1 so the scale never collapses. In the fixed range the live values go to label_lut_fixed_* and the range labels stay as they are. The alarm compares the °C maximum against GfHighWarnTemp. Each charted shape gets its average, max and centre temperature, and so does its mirror across the frame's width. For rectangles and ellipses, mirroring swaps left and right, so I swap the two X values back to keep the first point top-left. A requested picture is cropped from the shown image at videoWidth by videoHeight and, when is_list_img is set, inserted at the head of the picture list.

The palettes live in an embedded palettes.lut file: 23 tables of 768 bytes, read at index × lut_byte.Length. I write them into bgr_pixels element by element rather than replacing the array, because the 3D grid holds that same array. The colour bar is drawn with the hot end on top. Only the first few palettes have quick panels, so marking and unmarking are guarded by the index being below lut_panel_list.Count.

A test should feed a known scene, a 25 °C board with an 80 °C square, starting from default settings. It should wait until label_max_fixed reads "80.0°C", then check that label_min_fixed reads "25.0°C". It should also sample the centred image: inside the square the colour must equal the palette's hot end, bgr_pixels[255], and on the board the cold end, bgr_pixels[0]. Sampling well inside each region keeps scaling interpolation at the edges from mattering.